The analytics class keeps every logged event as a string in a public list, and nothing ever clears it. In a long session that list grows without bound and uses memory, and every event pays for building the string even when nobody reads it. Events should still reach the AnalyticsManager and still show in the debug log while DEBUG is on. Nothing more should be kept.

Right now the parameterised LogEvent builds a line from the event name plus each key=value pair, formatted with CultureInfo.InvariantCulture. It appends that line to the static `events` list and writes it to the Unity log only when DEBUG is set. It then forwards the event to AnalyticsManager.instance if one exists. The list is readonly and only grows, so memory grows with the length of the play session. Building the string also means concatenating inside a loop on every call, even when the result is thrown away. I'll drop the list completely rather than capping it or clearing it at some chosen point. Nothing in this method needs the history, and a ring buffer would keep a cost nobody has asked for.

The string is then built only inside the DEBUG branch, and the forwarding to the manager stays as it is. The header comment should stop saying that events are recorded. Other files probably read `Analytics.events`, for example tests or a debug overlay, and each of those still needs a look and an update. A test should check that events still reach the manager. It should also check that the debug output keeps the exact format of name followed by " key=value" pairs.